The progress dialog test is unreliable. It starts the background worker from the test thread, which may not carry a Windows Forms synchronization context. The worker's progress and completion events can then arrive on the wrong thread, or not at all. Make the test reliable.

The test builds a progress dialog and hooks the worker's ProgressChanged event to record the text, task label and bar value. It then calls progress.worker.RunWorkerAsync() and shows the dialog through ShowDriven. A BackgroundWorker captures the synchronization context current when RunWorkerAsync is called and raises ProgressChanged and RunWorkerCompleted through it. In the real program that call probably happens on the window's UI thread, so the events come back there. On a test runner thread the current context may be null or something else. The events then fire on pool threads and touch controls off-thread, or race the assertions on Result and the last entry in seen.

I'd rather fix the test than change the dialog. It should reproduce what the program does. So I install a fresh WindowsFormsSynchronizationContext before RunWorkerAsync and keep it in place while ShowDriven pumps messages. In a Finally block I restore whatever context was there before, even a null one, so other tests on that thread aren't affected. The assertions stay as they are: Result equals "done", and the last progress entry reads "Fetching/Half way/50".